The client UI code refers to filter criterion kinds under names that do not match one another or the shared constants. The same search text is called Suchtext in one control and TextsuchBegriff in the filter view, and the search scope is SuchbereichSuchdialog in one place and Suchbereich in another. Several files also import the constants and attribute holders as if they were namespaces. The result is that the build breaks, and a search text or scope set in the filter can be missed by the control that reads it. Every reference should use one consistent set of names, so the search criteria passed between views arrive intact.

This user control does two things with filter criteria. When it switches views, it makes sure a FilterkriteriumArt.Suchtext entry exists, adding an empty Filterkriterium if needed, so the previous view's search text is overwritten rather than kept. When it starts a search, it reads the text from that same key. It also reads the scope from FilterkriteriumArt.SuchbereichSuchdialog, casting the stored Zahl to Suchbereich without a range check and falling back to Suchbereich.AlleEintraege when the key is missing. Meanwhile the filter view writes the text under TextsuchBegriff and the scope under Suchbereich. So even with the references resolved, the writer and the reader would disagree about the keys.

The root cause is that the names drifted. I'm settling on Suchbegriff for the search text and SucheBereich for the scope, and I'm using those in the filter view, in the search result control and here. The imports of Common.Konstanten and Daten.AttributKlasse only make sense if they are types that hold nested enums such as FilterkriteriumArt and Suchbereich, so I'm switching to using static instead of adding fully qualified names at every use. The same sweep covers the leftovers elsewhere: Datum becomes DatumVon in the service-list logic, Keine becomes Undefiniert, Projektkunde becomes Kunde, and Leistungsart.Akontozahlung becomes Akonto. One exception handler's DatenbankException gets its full Cytanex-rooted name, probably because the shorter partial path no longer resolves.

Behaviour here must not shift beyond the key names. The empty Suchbegriff is still always forwarded. Empty or whitespace text still starts no search and leaves the cursor unchanged. The unchecked cast of the scope number stays as it is, so the numeric values of Suchbereich and of whatever the filter stores must keep matching. One thing deserves a separate look. The filter view leaves the scope out when it equals NurImAktuellenProjekt, but this control treats a missing scope as AlleEintraege. I'm not touching that here, but I don't want the rename to hide it. Because more files beyond these change with it, I'll also search the project for any remaining use of the old member names.

A test should set a search text and a non-default scope in the filter view, then confirm that this control reads the same text and the same Suchbereich value under Suchbegriff and SucheBereich. It should also confirm that switching views without a search text forwards an empty Suchbegriff entry, and that a whitespace-only text starts no search.